The host's text dump of the game state lists each player's name, type, state and position, but it doesn't say which skin a player is wearing or what team colour it has. That makes it hard to check from the dump alone that players on the pitch look right. The dump should report each player's visible skin and its team colour.

The state dump currently writes the ball's position and holder, then one line per player from PlayerManager.Instance.GetPlayers() with name, PlayerType, State and flattened position. Nothing in it reflects appearance. The skin lives under player.SkinController, so I can take the first Renderer among its children and append its sharedMaterial name, which carries the team colour, along with the renderer's own name for the skin. I use sharedMaterial rather than material so that reading it for a debug line doesn't make a per-instance material copy.

There's an edge case. GetComponentInChildren skips inactive objects by default, so when the player is off the pitch or the skin is hidden, skin comes back null. In that case I just leave the suffix off and the line stays as it is today. A check should confirm that an active player's line ends with "in <material> <renderer>" and a hidden one's has no suffix. I should probably also look at whether SkinController itself can ever be null.